The object lookup in the base business class does not build because its user grid setting and user setting branches refer to object type names that do not match the enumeration. Fetching a single user grid setting or user setting by type code should compile and work again, like the other types.

The lookup in BaseBusiness is a Select Case on FBEnumerations.ObjectType. Each branch fills a collection, wires the first row and returns it. Two branches use the plural names UserGridSettings and UserSettings. Elsewhere the enumeration uses singular names for single objects, such as Annotation, and a Collection suffix for collections, such as AnnotationCollection. So the plural names probably do not resolve, or they no longer name the single-object codes. The fix is to point these branches at the singular members, UserGridSetting and UserSetting. The branch bodies stay as they are: UserGridSettingsCollection, UserSettingsCollection, the "first row only, no range set" behaviour and the comments explaining it.

I could add plural aliases to the enumeration instead. I won't: that would give duplicate values and blur the singular versus collection convention the web connector codes rely on. Other code that still uses the plural names needs a look, including the delete dispatch and the connector's code list. A test should ask for each of the two types by code and check that the first row comes back wired.